The product-management code carries bare issue-tracker references in its comments, such as "LIREC-3804" above the price checks and the adapter minimum-price rule. These tags say nothing to a reader of the code. They should be removed so that the comments describe the code rather than old ticket numbers.

In this file, three comments consist only of the tag "LIREC-3804". One sits above the call to CheckAllStoreProductPrices(true) in the save validation. The other two sit above the blocks that set MinSalePrice to -9999.99m when Sales.NewDiscountMode is on and the product's SystemCategory is Adapter: once on the first StoresProduct entry, and once on each per-store price item. A tracker ID does not explain why adapters get a negative floor. A reader without access to the tracker gains nothing from it, and it goes stale if the tracker moves. The companion form file has the same kind of clutter, where a region label names a mantis number. That label becomes just "Taxable/Non-taxable product management".

I could rewrite each tag into an explanatory comment. But I only delete the tags here and make no claim about intent I have not confirmed. Nothing executable changes: the conditions, the -9999.99m value and the early return false all stay as they are. So no test is needed beyond the project still building and the existing behaviour staying the same.